The bundled fonts, overlay videos, sounds and the glitch0r library are being moved out of the main application into a separate resources library. The font selection still reads the vcr, teletactile and kindlyrewind font bytes from the main program's own resources. After the move, the custom font has to load from the library so that the font picker keeps working.

Today the font module chooses font bytes from Main.cmbFonts.SelectedIndex. Indexes 0 and 3 get vcr, index 1 gets teletactile and index 2 gets kindlyrewind. Each branch sets FontName and FontLength from Global.Realistic_VHS_Video_Converter.My.Resources.Resources and then calls LoadFont. Once those resources move into the Realistic_VHS_Video_Converter_Resources_Libraries assembly, that path will no longer resolve. I point every reference at Global.Realistic_VHS_Video_Converter_Resources_Libraries.My.Resources.Resources and leave the index mapping and the LoadFont call as they are. That includes the fall-through, where any other index keeps the last font data set.

A file-level Imports alias like the ProgramResources one used in the conversion code would be tidier. The fully qualified Global form is already the style here, though, and keeping it makes the edit a plain rename. Other code has to move the same way. The conversion code's alias, the glitch0r extraction in StartupModule, and the overlay1 to overlay7 writes in Main all follow the new namespace. The main project probably also needs a reference to the library, which still needs a look. A test should select each font index, including 3, and check that FontLength matches the library's byte array for that font and that LoadFont still produces a usable collection.